The tree walker's `field` rule rejects braced lists in EDS files. It expects the list items and a closing C_CURLY as siblings after O_CURLY, but the parser builds the list as children of the O_CURLY node. Nested lists need to walk correctly, with no spurious mismatch errors.

Today `field` matches O_CURLY, steps to its next sibling, and walks `fields` from there. It then takes `retTree_` and expects a C_CURLY. That is a flat-sequence view of the tree. The parser, though, makes the braced list the O_CURLY node's children and probably drops the closing brace from the tree. So the walker runs `fields` over whatever follows the brace at the outer level and then looks for a C_CURLY that is not there. I'll keep the O_CURLY match, call `fields` on `_t.getFirstChild()`, and advance to O_CURLY's next sibling. That mirrors the tree's real shape and needs no `retTree_` or C_CURLY handling. I could make the parser emit a flat sequence instead, but that would be harder for the grammar.

I still need to check how `fields` handles a null first child, because `{}` may produce an O_CURLY with no children. The doc comment needs updating to match. A test should pin down a nested list such as `{1,{2,3},4}` walking without errors, with the sibling after the brace still consumed at the outer level, plus an empty-brace case.